Trackers set up in the tracker settings, meaning an OpenVR device and the position based manipulators that follow it, do not survive saving and reloading a scene. The core component serializer does not know these types, so their records are missing on load and the user has to set the trackers up again. They should be saved and restored like the rigid bodies, joints and scenario components already are, settings and references included. Any offset or pose such a component carries as a displacement must come back as well, not be silently dropped.

Today the core serializer keeps a dictionary from component type to serializer. Kinematics and scenario components are in it, each handled by the generic XdeFieldsSerializer. That serializer walks a component's serialized fields, public or [SerializeField], from its class up to the engine's. It writes the ones IsWritten accepts: enums, bool, int, float, double, string, Vector3, Quaternion, and components or lists of components. Any other field type is skipped without complaint. The two tracker types, XdeOpenVRDevice and XdePositionBasedManipulator, are not in the dictionary at all, so they are not recorded.

Registering them alone is probably not enough. A position based manipulator most likely holds its offset relative to the tracked device as a Displacement from xde.unity.math, and IsWritten would skip such a field. The scene would reload with a manipulator at identity, which is wrong and gives no error. So I want Displacement to be a first class field type in the generic serializer, next to Vector3 and Quaternion. The msgpack layer already has xde_displacementf with size, serialize and deserialize, shaped like the vector and quaternion helpers, so it fits without new encoding code.

I could write bespoke serializers for the two tracker components, but the generic one already does what they need. It handles references to other components through object ids, -1 for none, read back via SceneSerializer.oldUidToNewGO, which covers a manipulator pointing at its device. It also handles enums and strings for things like device roles or serial names. Adding the type once also helps any later component that carries a displacement.

Order matters in both paths. When writing, the value switch ends with a default that casts to string, so Displacement needs its own case before that default, or writing would throw an invalid cast. When reading, the type checks end in a fallback that reads an int and turns it into an enum, a flag or a reference. A Displacement check has to come before that fallback, or the bytes would be misread and every later field would be read at the wrong offset. The read starts from Displacement.identity, in the same way Quaternion starts from Quaternion.identity. I also update the class summary to list displacements among the written types, and the core serializer's summary to mention the trackers.

One thing still needs a look. Adding a type to IsWritten changes which fields get written for every component already registered. If a rigid body, joint or scenario type already has a Displacement field, its record now gains a value, and records saved before this change would be read out of step. I should check the registered types for Displacement fields. If any has one, the version written at the head of the record probably needs to change so old files are still read correctly.

A test should round-trip a scene holding an OpenVR device and a manipulator that references it, with a displacement that is clearly not identity. After loading, it should check that the displacement matches, that the reference resolves to the reloaded device, and that a null reference stays null. It should also reload an existing scenario with a robot move and keypoints to confirm those records still read the same.